The card record wrapper has several pieces of leftover noise around its native calls. Field kinds pass through an extra intermediate cast before reaching the native enum. Character field reads cast a pointer that is probably already the right type. Two null-checked properties copy the native handle into a local for no clear reason. This makes the interop code harder to read and review, and hides which conversions actually matter. Please tidy these call sites so each conversion is only what is needed, without changing what any member returns or how it handles a missing native record.

Right now every place that hands a FieldKind to native code writes it as (CardRec.NativeFieldKind)(short)fieldKind. That covers FindFirstFieldWithKind, the call in SetFieldKind, and the SetFieldKind call near the bottom that applies the Text fallback as the replacement. Every read of a character field, whether by id, 32770, Fields.Common.Notes, NativeMethods.CustomIconField or 32783, wraps the result of NativeMethods.GetCharField in a (char*) cast. The property that reads field 32783 and the one that calls IsEmergencyResetCard both copy nativeHandle into a local CardRec* called handle, test that for null, and then pass it on.

None of this seems to be there for a reason. C# lets one enum be cast straight to another, and the conversion goes through the underlying types, so the hop through short looks redundant. NativeMethods.GetCharField probably already returns char*, which would make the pointer cast a no-op. If it does not, the compiler will say so once the cast is gone, and that settles it. The handle locals add a name that means the same thing as the field.

For the enum casts I want to be sure the result is the same for every value, not just the normal ones. If NativeFieldKind is backed by short, an unchecked direct cast from FieldKind narrows the same way the explicit (short) did, so even out-of-range values come out the same. If NativeFieldKind has a wider underlying type, dropping the short step would stop the truncation, and then the two forms could differ for large values. I need to check the declaration of CardRec.NativeFieldKind and make sure no checked context covers these calls. I also want every real FieldKind member to fit, so that in practice nothing changes. I am deliberately not adding a helper for the conversion. There are only three call sites, and a bare cast is easier to read than another indirection.

For the two null-guarded properties, I use nativeHandle directly in both the check and the call. The one real difference is that the local read the field once, while the new form reads it twice. That would only matter if another thread could clear nativeHandle between the check and the call. I should probably look at how nativeHandle is reassigned and whether these records are used across threads. If they are not, reading the field twice behaves the same. The comments stay as they are: null when there is no native record for the name, and false for the emergency-reset check. The GetCharField reads keep their null check, so an absent field still gives null rather than an empty string.

Nothing outside this file should need to change, because no signatures move. It should all compile against the existing NativeMethods declarations. Still, the build is the first check that GetCharField's return type matches char*.

Tests should pin down behavior rather than the syntax. Setting a field kind and then finding the first field with that kind should round-trip for several FieldKind values, including the Text fallback path. Reading a character field that is absent should still give null, and an empty one should give an empty string, for the custom icon, notes and the generic getter. With no native record, the name property should return null and the emergency-reset check should return false without calling into native code.